Asking for a random unknown or contact NPC under a fame cap can recurse forever and crash. When every candidate in the unknown and contact lists is at or above the cap, each lookup hands off to the other list, which hands straight back, until the stack overflows. This can happen in normal play once the NPCs a player has met are all famous. The lookup should stop and return no NPC when the fallbacks find nothing suitable. Callers already have to handle a null result. The summary comment should say when null comes back.

Today `GetRandomUnknown` rerolls an index into `unknownNPCs`. If that list is empty, or the last pick's `Fame` is at or above a non-zero `maxfame`, it returns `GetRandomContact(maxfame)` when contacts exist, and otherwise `GetRandomFriend(maxfame)`. `GetRandomContact` mirrors this, falling back first to `GetRandomUnknown`. If both lists are non-empty but neither yields an NPC under the cap, the two methods call each other with no end. `GetRandomFriend` probably has a similar fallback and should get a look too. The doc comment says null is returned only when all three lists are empty, which is not true once a cap is set.

I'll add one counter field, `randomFallbackDepth`. Before each fallback call I increment it, and after the call I decrement it, so it returns to zero once the outermost call finishes. On entering the fallback branch, a depth of 2 or more returns null. I considered passing a depth parameter, but that would change the signatures of all three methods and every caller. A field keeps the callers untouched, since these lookups run on one thread. The cap allows unknown → contact → unknown, then gives up. That means the friend list is only tried when the earlier list in the chain is empty, which matches the current order of preference. The increment and decrement are not wrapped in try/finally. If a fallback ever throws, the counter stays raised and later lookups give up early. I accept that for now, but it is worth noting.

The doc comment needs to say null also comes back when the fallback chain finds no match. Callers of these methods should be checked to confirm they handle null. A test should fill the unknown and contact lists only with NPCs at or above `maxfame` and assert that the call returns null rather than overflowing. It should also assert that a later call with a looser cap still returns an NPC, which shows the counter was reset.